The debug overlay's item section looks up a player on its own instead of describing the player the rest of the overlay already describes. It can therefore show a different player's aim, modules and bag, or none at all. The item section should describe that same player.

Right now the caller already has a `player` and uses it for `MobLines` and `ModuleLines`, then calls `DescribeItems(text)`. Inside, `DescribeItems` ignores that player and does its own `FindObjectOfType<PlayerController>()`. That returns whichever controller Unity finds first, which may not be the one the overlay is built around, for example when there is more than one player. It also searches the scene again every time the overlay refreshes. The fix is to pass the caller's `player` into `DescribeItems` and drop the lookup.

The existing guard on `player == null`, `currentPlayerMode == null` and `items == null` stays. It now covers the case where the caller's player is null. That matters because `DescribeItems` is called outside the block that uses `player.playerObject`, so a null there is probably possible. I should still check that no other caller of `DescribeItems` needs the old signature. A test should confirm the item lines follow the passed player and that the null-player path behaves as before.